The swipe look area doesn't turn the player once a game starts, because nothing switches look on. Players can't turn the camera by dragging. When play begins, dragging across the look area should turn the player without any extra step.

Right now BtnSwipeLook only turns the player after something calls setEnableLook(true). The existing test even pins that down: a first drag leaves the yaw at zero, and only a manual enable makes the second drag turn the player. In the real game nobody calls it, so look stays off. The natural moment to switch it on is in GameMgr, where globalState becomes PLAY. I find the BtnSwipeLook with FindObjectOfType there and enable it. I skip the call when none exists, since some scenes or tests probably have no look area. An alternative is to default the button to enabled, but keeping it off until play starts probably avoids turning during menus or loading.

The test should change to match. It should no longer expect a drag to do nothing before enabling, and it should not call setEnableLook by hand. It adds the component and drags 100 px across the area. It then expects roughly 25 degrees of yaw, which matches the comment's half speed, sensitivity 50 and 0.01 degrees per pixel per unit. That assumes the test's level() helper goes through the play start. This probably holds, but I should check it.